The test suites each read ZENROVEX_ADAPTER_PORT on their own. StrumentiTests and AdattatoreTests each carry an identical private helper that fetches the variable, fails with the "run the tests through stubs/run.sh" message when it is empty, and returns it. The InDiagnosi helper in Interfaccia repeats the same two lines inline. Three copies of one lookup and one message can drift apart. They should become a single place that every test uses. Test behaviour and the failure message stay exactly as they are today.

At the moment StrumentiTests has a private shared Porta function that reads ZENROVEX_ADAPTER_PORT, asserts that it is not null or empty with the message telling the reader to run through stubs/run.sh, and returns it. AdattatoreTests has the same function word for word. Interfaccia.InDiagnosi does the same read and the same assert inline before it swaps the port into MySettings. So there are three copies of one rule. If the variable name or the guidance text ever changes, someone has to find and edit all three, and a missed copy would quietly give a different message.

Interfaccia is already the shared helper class that both suites call into, through Gestore, Attendi, Ricevuti, Messaggi and InDiagnosi. That makes it the natural home. I'll add a public shared Porta there with the same body, and have InDiagnosi call it instead of repeating the lines. One alternative is to read the variable once into a shared field. I'm not doing that, because evaluating on every call keeps the assert firing inside whichever test asks for the port. That matches today's failure mode, and a missing variable then shows up as a test failure rather than as a type-initialisation error. I'm also keeping the assert message text identical so anyone used to it sees nothing different.

In StrumentiTests the private function goes away, and every call becomes Interfaccia.Porta(). That covers the ttyUSB7 comparison in PannelloStrumenti, the assignment into dt_strumenti for id_strumento=1, the assertions on s.seriale_porta, the File.Move pair that takes the adapter's port away and puts it back, and the setting assignment in the licence test. AdattatoreTests gets the same treatment in Cercaseriale_trova_la_porta_dell_adattatore, in the ConPorta call, and in the SerialPort constructor. I'll use the qualified name instead of an unqualified call so there is no confusion with ConPorta's parameter named porta, and so it is obvious where the value comes from.

One point needs care. The rename test calls Porta() inside the Finally block to move the file back. Because the function only reads the environment and never touches the filesystem, calling it there is still fine, and it returns the same path as before the move. The lambdas passed to ComeUtente run on another thread. The environment variable is process-wide, so reading it there behaves the same as before. I should grep the rest of the test project for other direct reads of ZENROVEX_ADAPTER_PORT. There are probably none beyond these, but it needs a look.

No new test is needed, because this is a pure move. What should hold afterwards is that the existing suites pass unchanged under stubs/run.sh. When the variable is unset, any test touching the port should still fail with the same "ZENROVEX_ADAPTER_PORT is not set" message, now coming from Interfaccia.Porta.